On the billing screen that opens the entity editor and the grid dialog from the keys selected in the grid, the calls that hand those keys over still use the older members. They probably no longer match the reworked editor and grid-form members used at other call sites. With one key, the dialog should open on that entity. With several keys, the editor should filter to them and the grid form should select them. With no keys, nothing should be preset.

Today the editor is created from `editorType`, and the keys are read from `GridIstance.Keys`. One key goes to `DialogHost.SetEntityId` and several go to `DialogHost.SetEntityIds`. The grid-form path does the same through `Content.SetEntityId` and `Content.SetEntityIds`. Related call sites in other files are moving to `ApplyFilter`, `SetSelectedIds` and `SetSelectedId`, so I align this file with them.

For the editor, several keys go to `DialogHost.ApplyFilter(ids)` and a single key goes to `editForm.SetRowLimit(ids[0])`. That name is unclear for "select this entity", so I need to confirm that it really opens the form on that one entity, and I update the comment to say select or filter. For the grid form, one key goes to `gridForm.SetSelectedId` and several go to `Content.SetSelectedIds`.

The zero-key branch, the count checks, the tracked modal show and the splash handling after the dialog stay as they are. Other callers of the old members elsewhere probably need the same treatment. A test should cover 0, 1 and 2 or more keys for both dialogs: nothing preset, that entity selected, and the filter or selection matching exactly the given ids.